In block sync from central to branch, a pending SynInfo entry whose item no longer exists in central never clears. The sync seems to keep making passes over it instead of finishing, and may run until it hits a timeout. Block sync should apply what it can, leave such entries pending, and stop cleanly.

The block loop in the sync routine tracks counters such as done and done2. Nothing seems to tell it that a pass made no progress. An entry pointing at a deleted item, like VatTuHangHoa 9, is probably never removed, so "entries still pending" stays true. The loop then keeps repeating, likely until something times out. I plan to add a removed counter next to the others and end the loop once a full pass removes zero entries. I prefer this to a fixed pass cap or deleting the orphan entry, because it keeps the entry pending for a later cycle and still ends deterministically.

The test should seed one real item with its pending insert and one orphan entry, then run TrungTamDenTram with DongBoTheoBlock. It should check that the real item arrives as "Sang" and that exactly one SynInfo row remains. It should also check that "Đã đồng bộ xong!" appears twice, probably once per pass: the productive pass, then the empty pass that stops. Finally, no "Timeout" should appear in the log.